The offline scenario in this UI test flips the simulated network state straight from the test thread. On a real Android phone, connectivity changes arrive on the main thread, so the test does not reproduce real behaviour and may race the UI. Make the network toggles happen the way the device does it, and leave the app settled after the test restores connectivity.

Right now the test sets CrossConnectivity.Current.IsConnected to false directly from the test's own thread, then taps ic_message.png and ic_car.png and waits for Heute + " T1F". In the finally block it sets IsConnected back to true the same way. Any handlers subscribed to the connectivity change therefore run on the test thread, while on Android they run on the main thread. That can race with UI work and hide threading bugs that real users would hit.

I'll wrap both assignments in test.Host.Invoke so the change is raised on the host's main thread. That is simpler than adding a separate helper. In the finally block I'll also call test.Host.WaitIdle after restoring connectivity, so reconnect handling finishes before the next test starts and no work leaks across tests. The existing WaitFor after the taps should still cover the offline path. I'd still check that Invoke runs synchronously, so the taps happen only after the flag has flipped.